In the two-enemy scenarios, the follow-up logic is keyed to an exact living-enemy count. If two enemies die in one frame, or the count otherwise jumps past the target, the survivor is never activated and no new wave spawns. The stage stalls. The check should catch up however many enemies fell at once.

Right now Scenario172 only reacts when lifeEnemyCount equals _enemyNextKillCount exactly. With two alive the target is 1. If both enemies die between two updates, the count goes straight from 2 to 0 and never equals 1. The branch never runs again, CreateEnemy is never called, and the stage sits empty. Decrementing the target by one has a similar weakness, because it assumes exactly one kill per pass. I'll change the test to lifeEnemyCount <= _enemyNextKillCount. In the non-zero branch I'll set the target to lifeEnemyCount - 1 instead of decrementing it, so the target always ends up one below whatever is actually alive.

The zero case still goes to CreateEnemy, which resets the target. The same pattern recurs in the related scenarios: 17, 18, 20, 163, 183, 184, 193, 196, 200, 203 and 215. They should all get the same fix. In 17, 18 and 163 the zero test reads the target rather than the living count, so it should read lifeEnemyCount instead. Otherwise a skipped count leaves _enemyNextKillCount above zero while nothing is alive, and the else branch would index enemys[0] on an empty list. Scenario193 and 203 already guard the else branch with a non-zero check. A test should kill both enemies in a single frame and expect a respawn, or success where the scenario ends on kills. It should also cover the ordinary one-at-a-time kill order.